When a film, 3D film or MPEG-2 build finishes, or stops early because of a channel-count restriction, the message boxes it shows are raised from the background thread that does the work. They are not tied to the form, can open behind it, and do not block it the way a normal dialog does. The shared helpers in Main that these jobs call (message lookup, asset and key file writing, MXF info and the like) should also behave the same no matter which thread calls them. All these messages should appear as proper dialogs of the form that started the job.

Today the encoding forms do their long work on a worker thread and already push UI changes back through `Main.windowupdate`, which is Shared. The end-of-job notices still call `MsgBox` directly from that worker: message 12 on success, 12 with 14 and 15 around the destination folder after an encrypted build, and 29 on the early abort. A MsgBox raised on a thread that owns no window has no owner. It can open behind the form, and the form stays usable while it is up.

A second problem is quieter. The forms reach `Main.getmsg`, `Main.mkkeyfile`, `Main.mkasset` and similar through `Main.`, and these are instance members. In VB, going through the form's class name uses its default instance, and that instance is kept per thread, so a call from a worker probably gets a new, never-shown `Main` rather than the real main window. `MD5StringHash` and `windowupdate` are already Shared, so this file already uses Shared helpers. I'll make the other pure helpers Shared as well: `toupperchar`, `whitetounderline`, `waveinfo`, `hex2ascii`, the two mxf filename builders, `checkdcppath`, `mkasset`, `mkkeyfile`, `mxffile_info`, `getmsg` and `maketif`. `mkasset` reads `DS_DSIG`, so that array must be Shared too. `getmsg` reads `language`, and I still need to check that it and any other field these routines touch are Shared; the compiler will report any instance member I miss.

For the dialogs I'll add a Shared `windowmsgbox(window, prompt, buttons)`, built like `windowupdate`. If `window.InvokeRequired`, it calls itself through `window.Invoke` with a `Func(Of Control, Object, MsgBoxStyle, MsgBoxResult)` and returns what comes back. Otherwise it just calls `MsgBox`. I'm using `Invoke` and not `BeginInvoke` on purpose. The worker has to wait until the user closes the box, both because the code after the success message re-enables the form and because a caller may later need the `MsgBoxResult`. Fire-and-forget would lose both. Running the dialog on the UI thread also makes it modal to the form's thread, so it no longer hides behind the form.

Then I'll go through the callers. In `_2dfilm`, `_2d4kfilm`, `_3dfilm` and `mpeg2`, each `MsgBox(...)` for messages 29 and 12 (plus 14 and 15) becomes `Main.windowmsgbox(Me, ...)`. mpeg2 passes `0` as the style. That converts to `OkOnly` the same way it did for `MsgBox`, so I'll leave it. Other forms may still call `MsgBox` from workers and need a search.

There are edge cases. If the form's handle hasn't been created or has already been destroyed, `InvokeRequired` returns false and the box opens on the calling thread, same as today. That should be rare, since the form is open while the job runs. `Invoke` returns Object, and the conversion to `MsgBoxResult` relies on the project's loose Option Strict setting, as nearby code seems to. If the UI thread were ever blocked waiting on the worker, `Invoke` would deadlock. The existing `windowupdate` calls share that risk, so this adds nothing new.

A test should call `windowmsgbox` from a background thread against a live form and check that the box runs on the form's thread, that the caller blocks until it closes, and that the chosen `MsgBoxResult` comes back. Calling it from the UI thread should show the box directly. A build that triggers message 29 should show the dialog and leave the form open and enabled. The now-Shared helpers, `getmsg` especially, should return the same text from a worker thread as from the UI thread.